After pressing Play, the game world opens with the main screen and its parts still registered as open windows alongside the HUD. A brand-new player is also never written to disk, so a quit-and-restart on the same data folder does not reliably bring back what the player picked up. The world should show only the HUD, and the player's save should exist from the first run.

Right now `GameStarter.Initialize` only calls `Open<HudPanelManager>` on the windows controller. The windows opened in the previous scene, the main screen and its parts, stay in the controller's stack. So the HUD ends up on top of leftovers that should be gone. I call `ClearAll` first and then open the HUD. That way the check works: `Current` is the HUD and `MainScreenWindowManager`, `CalcTotal` and `FloatObjectManager` are not open. I'd rather clear here than have each main-screen window close itself, because the game starting is the one point that knows the old scene is finished.

In `PlayerManager.Load`, a missing save makes `Create` return a new player, but nothing writes it out. I now call `SaveData` right away, which matches what the new-game window does. This gives later saves and the next start a record to load from. An existing player still loads unchanged. The tests should check that the HUD is alone after Play, and that stones picked up in one run come back on a second start from the same temp folder.